When I type a coordinate into the UTM X or UTM Y box on the UTM/geographic conversion form and leave the field, the value is not reformatted. It should be normalized to three decimals, and text that is not a number should become 0.000, so the entered coordinates read consistently.

TXTUTMX_BeforeUpdate and TXTUTMY_BeforeUpdate each already hold the right logic: they run the box's text through Val and Format it with "0.000". But each takes only a single Boolean Cancel parameter and carries no Handles clause, so no event calls them and the formatting never happens. The fix is to give both the standard event signature, a sender plus CancelEventArgs, and wire them with Handles to the Validating event of their own textbox. Validating suits this best because it fires when focus leaves the control and during ValidateChildren, and it maps onto the old "before update" idea. The Cancel flag is not used, so validation never blocks focus.

Because Val returns 0 for non-numeric input, "abc" becomes "0.000". The test should call ValidateChildren on a shown form and check that "575819.5" becomes "575819.500" in the X box and "abc" becomes "0.000" in the Y box.